The grilling scene misbehaves when it is visited a second time. Pieces that were cooked or marked ready in the earlier visit stay flagged that way. So a fresh piece dropped on the tray can be counted as already done, and the step counter jumps ahead. Separately, once all four pieces are on the tray, the "next" sequence can start again and again while the picker stays over the tray, replaying its sound. Each visit should start clean, and the finish should fire once.

Right now Start sets the four allow flags (b_isF_G_01 to 04) to true and F_G to 1, and nothing else. The cooking flags b_isF_G_1 to 4 and the ready flags b_isF_G_11 to 44 live on the GameManager singleton, so they survive from an earlier visit. With the ready flags still true, a piece dropped on the tray is probably treated as finished and F_G moves on. I'll clear all eight of those to false in Start, next to the existing resets. The new test seeds the ready flags true, drops F_P4, and expects it parented to Table (1) with no F_G output at all.

The second problem is in Update. When F_G is 5 it calls StartCoroutine("Next_Btn_Call") every frame until the coroutine's half-second wait sets F_G back to 1. Drag8 also sets F_G to 5 again on each frame the picker stays over the tray, so new starts keep piling up. I could try to change the coroutine or Drag8, but the simplest guard is local: add a bool b_isNext_Btn, set it the first time F_G hits 5, and only start the coroutine while it is false. The field is a plain instance field, not a GameManager one. So it is false again when the scene's object is created fresh, and the coroutine starts once per visit.

This changes timing. The GoodJob and Next_Btn objects now come up sooner after F_P4 is placed, so the full-run test's wait before "show GoodJob" shortens from 1 to 0.8.